The nested restorer classes that DrawingView returns when a design dimension or an annotation is removed have names that do not say what they actually undo. That makes undo paths hard to follow and easy to misuse. Please rename them so each name states what restoring really does, for the "guid not found" case, the dimension case and the annotation case, with no change in behaviour.

When a design dimension is removed by guid and the guid is not in the pool, DrawingView returns a placeholder restorer so callers always get a non-null Restorer. That object does nothing, so "placeholder" undersells it; "no-op" says what it does. Otherwise the adapter is detached with setDisplayingView(null), and a restorer holding the adapter is built so the dimension can later be reattached to this view. The name should say it restores the dimension's view link. In removeAnnotation, the restorer wraps the annotation and the base class restorer. I am naming it after partial view clipping, which is probably the view-specific state it puts back. I still need to check its body to be sure that name fits.

This is a pure rename. Nothing changes in control flow, constructor arguments or the detach call. The nested class declarations and any other references in the partial class or in other files have to follow, so I will search the project for the old names. Tests should confirm three things: a missing guid still yields a non-null restorer that does nothing, restoring reattaches the dimension to the view, and the annotation restorer still invokes the base restorer.